This page refers to the FarPoint spread sheet type only through a file-local alias named `Spreadsheet`. A reader sees a name that belongs to no library and has to find the using directive to learn which type it is. I want the page to use the library's own type name everywhere, so it reads clearly and matches FarPoint's documentation. Behaviour must not change.

Today the file aliases `FarPoint.Web.Spread.SheetView` as `Spreadsheet`. It uses the alias for the static `sheetpage` field, which per its comment is shared by every request and user for the life of the application domain. It also uses the alias for a local `Sps` sheet in three export-style methods, each of which fills a DataSet from `dt_transport`. The alias adds no value and hides the real type. I plan to swap the alias for a plain `using FarPoint.Web.Spread;` and write `SheetView` at each of the four sites. I'm not keeping the alias and merely renaming it, because a namespace import is the usual form. It also brings in any other FarPoint types the page may want later.

The one risk with importing the whole namespace is name clashes. `FarPoint.Web.Spread` probably defines types whose names also exist in namespaces already imported here. System.Drawing and ClosedXML.Excel are the likely sources. Any unqualified use of such a name elsewhere in the page would then become ambiguous. I need to build the page and check that every other type reference still resolves. I'll leave the static field's sharing as it is, since that is outside this change. No runtime test is needed. A successful build with no ambiguity errors is what proves the change is correct.